The base-38 identifier decoder and the helper that reads a few bytes into a uint in the BGL reader utilities use meaningless local names like "others", "others2", "val1" and "val2". This makes the digit extraction and byte padding hard to follow for anyone maintaining the reader. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

The identifier decoder takes a dWord, shifts it right by 5 when the value is shifted, and then breaks it into base-38 digits. It repeatedly takes dWord % 38, inserts that value at the front of a list, and divides what is left by 38. When the quotient drops below 38, it inserts the quotient at the front as well. After that, each entry goes through a switch to become a byte. The list is named "others" and each remainder "others2", but these are the base-38 digits, most significant first, so I'll call them "digits" and "digit". ReadToUint reads nbBytesToRead bytes, copies them into a zeroed 4-byte array and converts that with BitConverter.ToUInt32. The names "val1" and "val2" hide that the first is the raw bytes and the second is the buffer padded to a dword, so "bytes" and "dwordBytes" fit better.

This is a rename of locals only. I'm leaving the loop structure, the shift, the < 38 / > 37 bounds and the Array.Copy call exactly as they are, and I won't restructure the loop into something tidier, because that would risk changing behaviour. The names are method-local, so nothing else in the project needs to change. Existing tests, if there are any, should still pass. Useful ones would cover decoding values just below and above 38, a shifted value, and ReadToUint with fewer than 4 bytes.